In the content preview code, several local names no longer describe what they hold, which makes the file hard to read and easy to misuse. The field named for a JPG path actually holds the spooled file's .xps path. The variable named for an MFP serial number holds the print log's printer server. Throwaway names like flag, at, td and finfo1 say nothing about their purpose. I want the names, and the comments that mention them, to match their contents, with no change at all to how files are fetched, moved, watermarked or converted.

Today ShowContent builds a path by taking the spooled file name, cutting it at the last dot and appending ".xps", and stores that in a field called jpgPath. That path is the move target for the spooled file, the copy target when the move throws an IOException, and the input to XPSHelper.AddBackGroundStart. When the watermark step returns false, it is also the path that gets rendered. Nothing about it is a JPG. The name misleads anyone who expects a converted image there, and the comments near the watermark step repeat the wrong name.

The same problem shows up elsewhere in the file. In the method that resolves a print log to a local path, the printer server from printlog.PrinterServer goes into a local called mfpSN and is then passed as the server name to TransferFiles. That method also makes an extra alias, logEntity, for printlog, uses it once to read ImgFileName, and reads every other field straight from printlog. The three TransferFiles overloads each keep their result in a bool called flag and their transfer object in a variable called at. The STA conversion thread is called td. None of these names helps a reader.

I am keeping this to renaming. The file has other things I could touch, such as the single-argument Path.Combine calls or the polling loop with no timeout. Mixing those with renames would make the work harder to review and could change behaviour without anyone noticing. I will use xpsPath for the .xps field, spooledFile for the FileInfo in both the move branch and the copy branch, printerServer for the server local, transferred for the result flags, transfer for the ATransfer instances, and convertThread for the thread. I will drop the logEntity alias and read ImgFileName from printlog directly. It is the same reference, so nothing changes. The comment in the first TransferFiles overload that says flag stays true for a cached file has to say transferred instead, and the watermark comment has to say xpsPath.

I will leave one name alone on purpose. The ToshibaContent overload of TransferFiles has a parameter called mfpSN, and it is passed as the first argument to TransferFile. It may really be a device serial, so I will not rename it based on a guess. I also will not touch the string literals, the port "8100", the "@" check that chooses TransferXPS over TransferPCLPS, or the 32-character job-id cut. The same readability pass is happening in a few other classes, such as FileConvert and UserManager, but nothing in this file depends on names there.

For edge cases, I need to be sure the renamed field is used everywhere jpgPath was: the File.Exists checks and the move and copy targets in both the move and copy branches, the AddBackGroundStart call, and the else branch that sets path. If I miss one, the build should fail rather than bind to something else. I should still search for any other reference in the class. The move-then-copy fallback, the empty-string return on a failed transfer, and the case where a file already exists and counts as cached must all behave exactly as before.

Tests should confirm that behaviour stayed the same, not that the names changed. Useful checks are these: the .xps path is derived correctly from a name that has an extension, a spooled file with no existing .xps file is moved and a later call then downloads it again, a failed watermark leaves path pointing at the .xps file with fileName unchanged, a failed transfer gives string.Empty, and an image file name shorter than 32 characters is still rejected.